The slice label/legend swap loops in the pie dashboard element use throwaway names like `tmp` and `lgq`, and `lgq` is meaningless, so the code is hard to read. Clean them up for readability without changing behaviour, in line with similar tidying of unclear local names elsewhere.

Right now two handlers run the same loop over `_Pie.Slices`. One sets `ExplodeFraction` to .1 and the other sets it to 0. Each copies `LabelText` into `tmp` and `LegendText` into `lgq`, then writes them back crossed, so every slice's label and legend text trade places before `_WpfPlot.Refresh()`. The behaviour is fine, but `lgq` tells the reader nothing, and the second temporary is unnecessary. A swap only needs one saved value.

I'll keep a single local named `labelText` and assign `slice.LegendText` straight into `slice.LabelText`. The result is the same and there is one less name. I could pull the loop into a shared helper, since it appears twice. I'm keeping this a pure rename, though, to match the other spot where `plot` becomes `newSignal`. Nothing else depends on these locals. A test should check that toggling twice returns each slice's label and legend text to their original values.